Reading a tag's trend tag definitions from the operation database cannot work today. The native tag/plant record has no fields, so a managed tag and plant name cannot be copied into native memory, passed to the read, and freed afterwards. This breaks every trend-definition lookup.

Right now the struct _OdtTagPlant is empty, and OdtTagPlantPtr has no way to receive the native pointer it is supposed to free. A marshaler therefore has nothing to copy the plant and tag names into. It also cannot register the allocation on the context's clean-up list. The header comment says this struct must match "OdtTagPlant.h". The freeing side already assumes 24 bytes, which I take to be an 8-byte plant name followed by a 16-byte tag name. I'll lay the struct out that way with fixed byte buffers, so the field order and total size agree with what OdtTagPlantPtr frees.

I'll also give OdtTagPlantPtr an internal constructor that takes the pointer. The TagPlant marshal_as can then allocate, wrap the pointer, and add it to the clean-up list. The other handle classes get the same constructor. The copy helper should be checked to confirm it pads and truncates at exactly 8 and 16 bytes. A test should marshal a tag at full 16-character length and confirm that the read receives the exact bytes.